Saving the program settings to the program folder does not work reliably. When there is no earlier saved copy there, no copy is written. Under Mono the wrong configuration file is copied. Users should be able to save their settings and load them back.

Today the handler for saving program settings copies шлях_конфігурація to user.config under Application.StartupPath. It then shows the language-specific confirmation, but only inside the MsgBoxResult.Yes case of a question. That question probably sits in a block that runs only when a saved copy already exists, so a first save copies nothing. I will move the copy and the confirmation after that block and leave the Yes case empty. The other answer still needs a look to make sure it leaves before the copy. A second cause is that шлях_конфігурація comes from ConfigurationManager. Under Mono the settings are written to the path that CustomizableFileSettingsProvider names instead. So in the constructor, after ftp_timeout has been read, I will take UserLocalFullPath from that provider by reflection when the type exists.

The test starts by deleting user.config in the program folder. It sets comment_03 through its text box and clicks the save menu item with dialogs answering Yes. It expects exactly one dialog, the confirmation, and a file that contains the comment. Then it changes the text, calls the load handler, and checks that Settings.comment_03 is back to the saved value. It deletes the file at the end.